Paged query fields built from service methods sometimes run their list and count resolvers with wrong or missing arguments. The parent field's arguments are read lazily, after that field has finished resolving. The nested resolvers should always see the arguments the client actually sent, so results stay correct.

For query methods, the field gets a FuncFieldResolver that returns a GraphQLMethodCallContextWarpper. The wrapper holds a lambda that calls ctx.GetArgument on the resolve context it captured. That lambda does not run when the field resolves. It runs later, when the child fields (list and count) build their method parameters from context.Source. By then the engine has probably pooled and reused that context object, so the captured ctx may hold another field's arguments or none. I'll call ctx.Copy() inside the resolver and capture the copy, so the arguments stay fixed as they were at resolve time.

I could read every argument eagerly into a dictionary instead. But the wrapper asks by type and name at call time, and copying keeps that lookup as it is. Separately, the parameter binder casts context.Source to the wrapper and calls it directly. A null-conditional there returns null instead of throwing when Source is not a wrapper. A test should run several such queries with different arguments in one request, in parallel, and check that list and count each get their own.